The rollup web control's output and item-building code uses local variable names that don't match what they hold. `tmpFirstName` holds a user's display name. `firstName` holds an entity's display name. `spData` and `spauser` hold an SPUser. `spone` is the index of the last slash. `spItem` is a freshly imported author row. Anyone reading or changing this code has to work out what each variable really means, and that invites mistakes, such as mixing up the entity name with the author name in the output. Please rename these locals so the code describes itself, with no change in behaviour or rendered output.

The code does several jobs with poorly named locals. In the grouping loop, the row just imported into `tableNew` is called `spItem`, though it is the first row for a new author and gets `EntityCount` set to 1. In building a `RollupItem`, the SPUser looked up from the Author field is `spauser`. Trimming the last path segment of `addUrl` uses an index named `spone`. In both `GenerateOutput` overloads, the SPUser cast from `item["UserInfo"]` is `spData` and its encoded `Name` is `tmpFirstName`. In the overload with `ShowItemCount`, the value from `EntityDisplayName` is `firstName`. None of these are first names, and "first name" is used for two different things in the same method.

This matters most in the second `GenerateOutput`. `firstName` becomes the link text or the plain cell text, and may have the count suffix appended. `tmpFirstName` is the author shown in the sub-line between `created` and `parentName`. With both named like first names, it is easy to swap them. I'll rename them to `entityName` and `userName`, and rename `spData` to `user`. In the first overload the same pair becomes `user` and `userName`. Elsewhere, `spauser` becomes `author`, `spone` becomes `lastSlash`, and `spItem` becomes `authorRow`, matching the nearby comments about the author view and dropping the last path segment.

I could instead pull the repeated "cast UserInfo and encode Name" into a helper, since both overloads do it. That changes structure, though, and the encoding differs slightly between them. The first overload encodes immediately. The second assigns the raw name and encodes it later alongside the other fields. Keeping this to pure renames keeps the behaviour obviously identical and the review trivial.

Every use of each renamed local must be updated in its scope. Take `entityName`: the declaration, the assignment from `EntityDisplayName`, the count-appending block where it is both read and reassigned, and both encoding calls in the hyperlink and plain-text branches. For `userName` in the second overload, that means the assignment, the later `HtmlEncode`, and the `subLine` append. These are all locals, so no public surface or other file depends on them. Column names like `"UserInfo"`, `"EntityCount"` and `"EntityDisplayName"` are string keys and stay untouched. I also need to make sure the new names don't clash with existing locals or fields in these methods. `user` and `author` are common words, so I'll check the class for members of those names that would be shadowed or cause confusion.

One subtlety is that `entityName` gets HTML-encoded when passed to `FormatHyperlink` or assigned to `cell1.Text`, after the count suffix is appended. The rename keeps that exact sequence. The null-check on `url` before choosing a hyperlink also stays as it is. The `Substring(0, lastSlash)` call has the same behaviour as before for a URL without a slash. I'm not altering that here.

For tests, the rendered tables should match before and after exactly. In the author view, each row still reads like "Name (count)". In the item view with `ShowItemCount` true or false, the link or cell text still carries the entity name, with its count when requested. The sub-line still shows created date, author name and parent name in that order. The entity URL still points at the containing folder. A compile plus a comparison of output for a fixed data set would pin this down.